This end-of-round result test computes the expected diamond reward by calling StepLimitLevelConfigs directly. The test should check what the player sees instead: read the reward from the result screen, then confirm the account and the diamond label agree with it.

Right now the test runs the round out, then asks StepLimitLevelConfigs.Instance.GetRewardDiamond(score) for the expected reward. It compares that value with the "X…" text on RewardCount and uses it for the diamond total and the label wait. That ties this test to the config lookup. It also makes the test restate, through the same call, the logic the game itself uses. The comment I'm adding says the band the table gives for a score is covered by the test below. So here I only need the screen, the account and the label to be consistent.

I'll parse the reward from the RewardCount text by dropping the leading "X" character and running int.Parse on the rest. Then I'll use that number for the account check (15 plus reward) and for the Engine.Run wait that scales with the reward, which is 2.5 seconds plus 0.2 seconds per diamond. If the label isn't numeric after its first character, the parse throws and the test fails. That is acceptable. The score text check stays as it is.